When one cluster's blocks are merged into another, their relative timecodes come out wrong. With this cluster at 1000, the other at 1500 and a block at 20, the block ends up at -480 instead of 520. Merged blocks must keep their true playback time.

The merge walks the other cluster's BlockGroups and SimpleBlocks and shifts each relative timecode by (int)(Timecode - cluster.Timecode). A block's absolute time is its cluster's timecode plus its relative timecode. To express the same moment relative to this cluster, the offset has to be cluster.Timecode minus this.Timecode. The current sign is backwards, so every moved block lands mirrored around the wrong base. The summary comment states the same reversed formula, yet its own worked example (1000, 1500, 20 becoming 520) expects the correct result. I am fixing the sign and bringing the comment's wording in line with its example.

The same subtraction appears twice, once for block groups and once for simple blocks, and both need the swap. A shared helper is not worth it for one expression. The blocks are still changed in place. A test should merge a cluster at 1500 into one at 1000 and check that a block at 20 becomes 520 in both collections. It should also merge an earlier cluster into a later one, to cover a negative offset.